Several methods in this domain class name their locals `array`, `list` and `num` through `num6`. You have to trace each one back to its assignment to know what it holds. This is worst in the aspect-ratio comparison, where six numbered doubles stand for short sides, long sides and ratios. Please give these locals names that say what they hold, so the logic can be read at a glance and reviewed without mistakes. Behaviour must not change at all: the same results, the same error messages and the same fallbacks.

The class already has explanatory comments above most of these methods, but the code under them uses placeholder names. The two-inch check builds a `string[] array` of exact names, "5x10" and "5x11", and tests the lowercased `Name` against it or against "_2in". `GetPartialMatteFileByOrientation` fills a `List<string> list` with candidate image paths. The aspect-ratio difference method works through `num` to `num6`. `VerifyAndAddErrors` keeps the DPI pair in `int[] array`. `GetPaperTypesByCond` collects into `list`. None of these names tells the reader what the value means, and the comments have to carry the whole explanation.

The need is readability only. Nothing here is broken. I am renaming locals to match the roles the comments already describe. In the ratio method that means `channelShortSide`, `channelLongSide`, `sizeShortSide`, `sizeLongSide`, `channelRatio` and `sizeRatio`. The image paths become `candidates`, the DPI pair `dpis`, the paper list `paperTypes` and the exact-name table `twoInchNames`. The same kind of cleanup is going through other classes in the domain and jobs code, so the names should follow the same descriptive style.

I considered going further. I could pull the two-inch names into a static field, drop the redundant `"_2IN".ToLowerInvariant()`, or stop `GetPartialMatteFileByOrientation` from adding the horizontal image twice on landscape. Each of those touches evaluation or allocation, even if only slightly. Mixing them into a rename makes the review harder, because a reviewer can no longer check it as "names only". I am keeping every expression, call order and literal as it is, including the Italian error text "DpiX e DpiY vanno inseriti entrambi" and the glossy default when neither flag is set.

For edge cases, the point is that nothing moves. On landscape input (width greater than height) the horizontal image is still tried first. Otherwise the order is vertical then horizontal, and the result is still null when neither image has content. The ratio comparison still uses Min and Max on both pairs, so orientation is still ignored. The DPI check still fires only when one value is zero and the other is not. `GetPaperTypesByCond` still returns the built list when it is non-empty and falls through to the single-glossy array otherwise. Because these are locals, no serialization, mapping or reflection can depend on their names, and none of them leaves its method.

Nothing else has to change with this. The new names do not clash with members of the class, since every member access uses `this.`. The lambdas in `VerifyAndAddErrors` and `FirstOrDefault` capture nothing by name that needs updating. The comments above each method still read correctly and now match the variable names better.

Tests should pin the current behaviour so that the rename, and any later cleanup, can be checked against them. For the aspect ratio, a channel of 100x150 against a size of 200x300 gives zero, as the comment states, and swapping width and height on either side gives the same result. For the partial matte, landscape returns horizontal when it is set and vertical when horizontal is empty, and the result is null when both are empty. `VerifyAndAddErrors` with 300 and 0 adds exactly one message, and with both zero or both set it adds none from this check. `GetPaperTypesByCond(false, false)` yields only glossy, and the two-inch property is true for "5X10" and for a name containing "_2In".